The order list in the basket shows only each item's name, so modifiers such as extra cheese on a burger are invisible to staff until the kitchen slip prints. Each item's row should list its active modifiers under the name, with their prices, the way the kitchen slip does.

Today UpdateRowCells in ReceiptBasketCtrl sets colName to the article name, adding " (VOID)" when the item is voided, and it ignores childritems. I want to build a list of lines: the name first, then each active modifier child ordered by displayweight. Each modifier line is indented and shows the quantity and measure only when they are not 1 (and the quantity not 0), then the name, then the price when it is non-zero, formatted like the kitchen slip. The lines are joined with newlines. A plain newline does nothing without help, so colName has to wrap, and each row's height has to grow with its line count from the grid's font height, never dropping below the template height. Another way would be a child row per modifier. I am not doing that because it would break the one-row-per-item mapping that Dgv.UpdateRowFields depends on.

The test lives in the kitchen tests and reuses their Order() receipt. It reloads the basket and checks the exact colName text, "Burger" then a newline then "   Cheese 1.50", and "Drink" on its own. It also checks that the Burger row is taller than the Drink row. Cancelled modifiers must not show. The IsActiveStatus filter should handle that, but it probably deserves its own case later.